Registering a result attribute on this attribute-definitions collection currently means spelling out every flag, even when the attribute is an ordinary table column that is neither a peak label nor a key. Callers want shorter overloads for these common cases so definitions stay terse and consistent.

The collection already has fuller Add overloads. One takes the attribute, type, value type and peak-label and key flags. Another also takes a category and a for-table flag, and the existing overload just above funnels into it. Every caller that defines a plain attribute has to pass false for label and key, and usually true for table. That is noisy and easy to get wrong. I will add three convenience overloads. The first takes only attribute, type and value type. The second adds asPeakLabel. The third takes a category plus asPeakLabel.

Each one just delegates with the defaults, so no behaviour is duplicated. The category overload passes asKey false and forTable true explicitly. The two without a category pass false for label (where not given) and key to the five-argument form. I need to check that that overload treats the attribute as table-suitable, as the summaries claim. The new overload counts vary and the parameter types are distinct, so overload resolution should stay unambiguous. A test should confirm the defaults: SuitableForTable is true, SuitableForObjectLabel matches asPeakLabel, the attribute is not a key, and Category is recorded when given.